The arithmetic converter reads numbers with the wrong culture. A bound text value such as "1,5" under a German culture is read as 15. A literal ConverterParameter like "0.5" can be checked under one culture and parsed under another. Bound values should follow the binding's culture, and XAML literals should parse the same everywhere.

Right now the two inputs are read the opposite way from what they need. The bound value goes through System.Convert.ToDouble, or ToInt32 when CalculateOnlyWithWholeNumbers is set, with CultureInfo.InvariantCulture. Strings coming from user-facing controls are therefore read with the wrong decimal separator. The parameter path has a mismatch of its own. Its NaN guard converts with the binding `culture`, but the value it actually assigns to dParamValue is converted with InvariantCulture. A parameter like "0.5" under de-DE is checked as one number and used as another, and some strings could pass one read and fail the other.

My fix makes the convention consistent. The value is read with `culture`, because it is runtime, localized data. The parameter is read with InvariantCulture in both the guard and the assignment, because it is a literal written in markup. When BindedParameter is set, it still takes precedence. Non-string values, such as doubles and ints, are not affected by culture. Tests should pin down two cases under de-DE: the value "1,5" becomes 1.5, and ConverterParameter "0.5" becomes 0.5.